Removing the same payment item twice from a payment's items corrupts the payment totals. The second removal raises no error, which is intended, but it takes the item's value off the totals a second time. A payment then shows a lower total, with and without VAT, than the items it still holds. Removing an item that is no longer in the payment should leave the totals untouched, so that they always match the remaining items. The tolerant, no-error behaviour should stay, because callers may repeat a removal, for example after a double tap in the UI.

The removal method in the payment items collection is tolerant by design. Its comment says an item not present in either list raises no error, "yet its value is still subtracted from the totals". The code matches that comment. It removes the item from _allEditablePaymentItems only if it is there, then checks _editablePaymentItems, and then goes on to subtract the item's values whatever it found. A second RemoveItem on an item already removed therefore finds nothing in the lists but still reduces TotalValue and TotalValueWithoutVAT. The totals drift below the real sum of the remaining items.

I want to keep the no-error behaviour and stop the double subtraction. When the item is not in _allEditablePaymentItems, the method returns before touching anything else. I am not throwing for an unknown item because the method is explicitly documented as tolerant, and some callers probably depend on a repeated removal being harmless. Returning early also skips the _editablePaymentItems check. That is fine only if every editable item is also in the "all" list. That looks like the intent, but I still need to check how items are added to confirm an item can never sit in _editablePaymentItems alone. I will also reword the comment so it says a missing item leaves the totals as they are.

The test builds a customer with one final order holding two rows. One row has a total of 10 with tax 2, the other a total of 5 with tax 1. It adds both rows to a payment, then removes the first item twice. It should pin down that TotalValue is 6 and TotalValueWithoutVAT is 5, which is exactly the value of the remaining row. That proves the second removal changed nothing. Keeping a second item in the payment matters: it makes sure the totals land on a specific non-zero value rather than any value an emptied payment might show.